The section-building code that turns a section string into ground pieces is hard to read. Every letter case holds its spawned object in a variable called `gameObject1`. The helper used for G and H takes parameters named `gameObject`, `go` and `h`, which say nothing about what they hold. There is also a leftover split of the string on '|' whose result is never used. I want the names to describe their roles and the dead split gone, so the code is easier to maintain. What gets spawned, its names, positions and parenting must all stay exactly the same.

The method names the root object "Section_" plus a counter and tags it "Ground". It then walks the characters of `secStr`. For each letter from A to H it instantiates the matching prefab, parents it under the section root, places it at `(0,0,length)`, and adds that piece's `SingleGround.length` to the running total. Any other character, including '|', falls to the default branch and adds no length, as the comment says. A through F do their setup inline and name the piece with an underscore, like "A_3". G and H go through `makeGameObj`, which names the piece with no underscore, like "G3".

None of this is broken. The trouble is clarity. Every case declares a local called `gameObject1`, which reads like a placeholder and says nothing about the object being a ground piece. The helper's parameters are worse. `gameObject` is the prefab, and since the class is probably a MonoBehaviour, that name also hides the inherited `gameObject` property inside the method. `go` is the parent transform, and `h` is a name prefix that is only "H" by coincidence in one of its two call sites. On top of that, `var cars = secStr.Split('|');` allocates an array on every call and is never read, so it looks like an abandoned plan to parse sections by separator.

My plan is to rename the local to `piece` in every case. In the helper, the parameters become `prefab`, `parent` and `prefix`, and its local becomes `piece` too. I'll drop the unused `Split`. Each case already has its own braces, so reusing the name `piece` across cases causes no scope clash.

The code itself suggests a bigger cleanup: send A through F through `makeGameObj` as well, or collapse the switch into a lookup from letter to prefab. I'm not doing that here. The helper names pieces without an underscore while the inline cases use one, and the doc comment on the helper calls that difference out. Merging the paths would rename A–F objects from "A_3" to "A3", or change G and H the other way. Other code or scene lookups might find pieces by name, and I would need to check before changing that. A pure rename keeps every object name, position, parent and length sum identical, so it is risk-free. Unifying the paths can be its own decision later.

There are edge cases to keep intact. '|' and unknown letters must still add no length, and they do, because the default branch is untouched. The index `i` used in names is still the character index into `chars`, so separators still leave gaps in the numbering. Removing `cars` changes nothing, because nothing reads it. I also need to check that no reflection or serialized data depends on the helper's parameter names. That is unlikely for a private method, but I'll confirm it. `makeGameObj` is only called from the G and H cases in this file, and since call sites pass arguments by position, they need no edits.

A test should build a section from a string such as "A|BG" with stub prefabs whose `SingleGround.length` values are known. It should assert the child names "A_0", "B_2" and "G3", their local z positions as cumulative sums, and the parent of each. It should also confirm that the '|' adds no offset. The expected values are the same before and after this cleanup.